When the rider's head is caught in gas, nothing happens to it. Killer gas should make the rider cough and then crash the run. Paralysing gas should make the rider cough when the stun starts and when it ends. Today the gas has no audible or fatal effect on the pilot.

PilotHead sits on the head "CABEZA" and handles rotation, the joint limits and the static isParalized flag. It has no receivers for the gas messages, so any message a gas volume sends to the head goes unanswered. I need three receivers. Two play a cough, one for killer gas and one for the start and end of the paralysing stun. The third kills the rider. The coughs are one-shot plays of a new coughSound clip on the head's audio source, at GUISettingss.volumeFX so they follow the FX volume setting.

For the kill, I walk up the parents from the head until I find a RiderAnimControl and set its isCrashed. I stop at the first one, which should be the "Rider" ancestor. I chose this over setting GUISettingss.isPilotCrashed directly because RiderAnimControl reports the crash only once per rider, and that crash starts LevelControl's timed restart. If no ancestor has the component, the loop reaches null and does nothing. A test should check that one DieFromGas produces a single pilot crash and that each PlayCough plays the clip. The coughSound clip still has to be assigned on the prefab.